GameManager exposes the right-hand camera x position under the misspelled name `rightCanX`, which reads like it is about a can rather than the camera. It should be named consistently with its sibling `leftCamX`, so the camera position API is clear and easy to find.

GameManager defines two fixed camera x positions as expression-bodied properties. `leftCamX` returns 3f and `rightCanX` returns 15.57f. The second name is a typo for "Cam", and the doc comment above them repeats it. Init uses the right value to place Camera.main at the start. StrawManager reads both values through GameManager.Instance when it switches sections. It picks left when the section enum casts to 0 and right otherwise, then moves the parallax camera.

I am renaming the property to `rightCamX` rather than adding a correctly named alias next to the old one. A second name for the same value would just keep the confusion alive. The rename has to cover the XML doc comment, the use in Init, and the ternary in StrawManager. I will also search the project for any other references to `rightCanX`, including scenes or inspector bindings, before building. The value 15.57f stays the same, so camera behaviour should not change. A compile check is the real guard here. A quick play-mode test that the camera starts at the right position and flips correctly between sections would confirm it.